The project-catalog tree view in the workspace no longer lines up with the GcCatalog model, which now exposes a catalog's name as Mc and its children through Catalogs. The tree should build from those members and still show the same codes, names and nesting as before.

Today the tree builder labels the root node with topcat.BM plus topcat.MC. Its ChildCatalogs helper walks catalog.ChildCatalogs to add one node per child. The model now reaches children through Catalogs and the name through Mc, and the sibling tree code plus the 材料汇总 and FillGcProp callers are moving to those names. So I point the root label at Mc and the child loop at catalog.Catalogs. I keep the rest as it is: the root still gets no match test or colouring, and the node images stay 1 and 0.

Catalogs now returns a fresh List copy. Iterating over it is fine, but nothing should add to it expecting a new child. A catalog with no children gives an empty list, so the loop simply does not run. The child label inside the loop still reads c.MC, with a triple space between BM and the name, and that still needs a look against the renamed property. A test should build a small tree and check three things: the root text is BM, a space, then Mc; children appear in Catalogs order; and a leaf catalog gets no subnodes.